The SMAP document value class no longer matches the shared property-class, unit-class and variant-type enums that the rest of the solution now uses. It still names members such as PC_UNDEFINED, PC_INTERVAL, UC_INTEGER, UC_DEFINED_BY_USER and VAR_TYPE.DOUBLE/STRING/DATE, so it no longer builds against them. The class should use the current enum names and behave as it does today. That covers the default property class, "-" as a count of pieces, user-defined units, interval text, and typed value access. Other modules are being aligned the same way, so the document layer must follow.

This class holds a loadable SMAP value with a PropClass, a UnitClass, a Unit and a CustomUnit. The unit setter maps "-" to an integer count in pieces. Unrecognised unit text falls back to USER_UNIT with a user-defined unit class, and the getter returns CustomUnit for that class. The value setter and getter branch on PropClass. An undefined class yields an empty string, integer and double go through UnitMan.ValueToString, and the interval class parses or rebuilds text from SmapInterval bounds. Separately, a typed accessor switches on VarType to read or write DBL, STR, BOOL or DAT.

The problem is names only. The enum members this file uses no longer match what the shared enums expose. The other modules being updated alongside already use PROP_NONE, PROP_PARM, COUNTER, UC_USER and VT_DATE. So PC_UNDEFINED becomes PROP_NONE, PC_INTERVAL becomes PROP_PARM, UC_INTEGER becomes COUNTER, and UC_DEFINED_BY_USER becomes UC_USER. VAR_TYPE.DOUBLE, STRING and DATE become VT_R4, VT_BSTR and VT_DATE. PC_INTEGER, PC_DOUBLE, UC_UNDEFINED, UNIT.PIECE, UNIT.USER_UNIT and VAR_TYPE.BOOLEAN keep their names here, so those references stay as they are.

I am renaming the references rather than adding aliases or local constants for the old names. Aliases would leave two names for one meaning. The rest of the solution is converging on one vocabulary, and the interval mapping to PROP_PARM matches the case list in the sibling document file. I want the logic untouched, so every switch keeps its shape and only the case labels, assignments and one comparison change.

The risk in a rename like this is a silent change of meaning. PropClass defaults to the "none" member, and property and unit classes are likely persisted as numbers, since other code casts _nPropClass through short. So I need to confirm that PROP_NONE, COUNTER, UC_USER and PROP_PARM carry the same underlying values the old names had. Otherwise existing documents will load into the wrong branches. VT_R4 also needs a look. By the usual variant convention it denotes a single-precision float, yet here it guards a double field converted with Convert.ToDouble. I should check that the shared VAR_TYPE really assigns that member to what this class treats as double, or whether a different member is meant.

Any other code that compares against this class's PropClass or UnitClass using the old member names has to move too. That means the sibling document files, the part editor and the bulk adder. Those are being handled in the same sweep, but I should search the whole solution for leftover references to the retired names before calling it done.

A test should pin down the following. A fresh instance reports an empty display value. Setting the unit to "-" gives the counter class with PIECE. An unknown unit string round-trips through CustomUnit under the user class. Interval text of three or more characters comes back as stored. Finally, the typed accessor reads and writes the double, string, boolean and date fields for the matching VarType and returns null for anything else. Loading a saved document and checking that its classes come out unchanged would catch any mismatch in underlying values.